In the fixed asset schedule report, the rate column is wrong for straight-line groups. These groups are set up with a useful life and no percentage rate, so the column shows their unset rate instead of a figure derived from the life. The schedule should show 100 divided by the useful life in years for straight-line groups, and the configured rate for reducing-balance groups.

AssetBlockAsync works out the rate for each cost account by filtering `rates` down to the group and taking the distinct `DepreciationRate` values. It shows a value only when exactly one distinct value remains. Straight-line groups carry a useful life rather than a rate, so the column probably shows 0 or nothing useful for them. The tuple field is also named `UsefulLifeMonths`, although the value appears to be in years. I need to check the caller that builds `rates` to be sure of the unit. Once confirmed, I'll rename the field to `UsefulLifeYears`.

I'll keep `DepreciationRate` whenever it is positive. When it isn't and the life is positive, I'll use `Math.Round(100m / UsefulLifeYears, 2)`. A life of zero or less falls back to the stored rate, which avoids dividing by zero. The value is derived before Distinct, so the "single agreed rate" rule still applies. To pin this down, the register test should check that a straight-line account (1201002) shows 20 and a reducing-balance account (1201005) shows 30 in column index 4.